The app rows in the task center and the "no data" placeholder lay out wrongly. The name cell should take 90% of its column and truncate long names with an ellipsis. The empty-state table should fill the full height. Both currently fall back to default sizing, so lists look broken and the placeholder collapses.

The row markup built in the StringBuilder uses plain Append, not AppendFormat, for the div that wraps the app name. So the style string reaches the HTML literally as "width:90%%". The tblNoData style is a plain string assignment and ends up as "display:block;height:100%%;". Doubling the percent sign is not an escape in .NET format strings, and it is meaningless in a literal anyway. The CSS parser probably rejects the whole declaration, which drops the width and the height. The fix is to write a single %. I will not switch these calls to AppendFormat: they have no placeholders, and AppendFormat would not treat %% specially either.

The same doubled-percent pattern appears in the app-manage list, in its name div and its tblNoData height, so I will fix it there too. I should also search the project for other "%%" literals in style strings. A test should check that the generated row HTML contains "width:90%;" and that tblNoData's style is "display:block;height:100%;" with no doubled percent.